When a user defines a function on the sheet by dragging blocks and editing its name and parameter, the functions tab of the palette does not reliably offer a matching call block, and after a rename the calls and palette can lag behind. A function made on the sheet should show up in the palette with its parameter. Renaming it should update its calls, and all of this should survive Save, Close and Open.

In the palette drawing routine, the last step before drawing the current blocks is a single check: if importL.updfunc or curhw.hwImportL.updfunc is set, mlib.updCallerBlocks() rebuilds the caller blocks. Nothing at that point applies a pending rename (importL.refactfunctions) or rescans the sheet's locally defined functions when importL.checkfunctions is set. So a function built or renamed by the user's edits is probably never picked up before the palette is painted. I want the pending work done in order just before the existing caller update. First run importL.refactor() when refactfunctions is non-null, so call sites take the new name. Then, when checkfunctions is set, run updLocalFunc() and updcolor(). That lets updfunc be raised and updCallerBlocks run in the same pass.

Doing this at paint time keeps it lazy. Every edit only marks the work, and it gets applied once. Both new checks guard against importL being Nothing. Whether refactor() and updLocalFunc() clear their own flags still needs a look, so they don't run again on every repaint. A test should build a function with a parameter through drags and typed edits. It should check that the palette offers "dbl($)", that calling it works, that a rename turns the call into "twice($)", and that all of it holds after saveCloseOpen.